The behavior pack listing control is hard to read. The small toolbar button beside the tree is named and wired as if it reloads directories, but clicking it actually asks for an .mcpack, extracts it into the active world's behavior_packs folder, and refreshes the tree. Tree-building code uses throwaway names like N and N2, carries an empty prefix string that does nothing, and an archive helper has a joke name. I want the names to say what the code does, so the next person isn't misled. Behavior must not change, and the sibling listing and forms should get the same cleanup.

Today the listing has a Label field called loadDirectoriesToolButton whose Click handler, loadDirectoriesToolButton_Click, calls LoadBehaviorDirectoriesTS. That method does not load directories on its own terms. It returns early when Working.ActiveWorldPath is blank. Otherwise it builds an ArchiveWorker held in a variable named extractrorNerd, calls ExtractMCPack on the world's behavior_packs path, and reloads the tree through LoadBehaviorDirectories only if extraction reports success. So the button is really "import a pack". The current name collides in meaning with the genuine LoadBehaviorDirectories method, and that is the confusing part.

I'll rename the button field, its click handler and the private method so they all describe importing. I'll give the ArchiveWorker local a plain name. I'm renaming rather than restructuring on purpose. The import-then-reload flow, the early return, and the success check all stay exactly as they are. The job here is readability, not behavior.

In the tree-building code, LoadBehaviorDirectories uses N2 for each top-level pack node, and BuildDirectoryTree uses N plus a levelDepth string that is always empty and only gets prepended to dirInfo.Name. I'll drop levelDepth and pass dirInfo.Name directly, which produces the same text. I'll rename N2 to a pack-node name and N to a directory-node name. The per-file node n can stay as it is, since it is local and obvious. In the context-menu setup, editPackIconTS.Visible is assigned from a "cond ? true : false" ternary, which I'll collapse to the comparison itself. The other resource listing control has the same habits: an unused text prefix in getResourceFolders, treeNode2, and text and text2 standing for a file name and an extension. ChangeBehaviorIcon stores an icon path in a field called _bpMetaDataFile, which is misleading. The resource and behavior pack creation forms use a and txtResourceName for values that are not text boxes. I'll give those the same treatment.

The button rename reaches further than the C# members. The designer code loads the button image with resources.GetObject keyed on the control's name plus ".Image". Renaming the key in code means the matching entry in the control's .resx has to be renamed too. If it isn't, GetObject probably returns null and the button loses its icon with no error. I need to check the resource file and update it alongside the code. The designer's Name property string, the field declaration, the instantiation, the Controls.Add call, and the event hookup all have to move together so the designer file stays consistent.

The test suite calls the handler by name through reflection, via TestFiles.Call with the handler's string name. A rename would break that at runtime rather than at compile time, so that string must be updated to the new handler name. I should also search for any other reflective or string references to the old names before finishing.

The existing test should keep pinning the real behavior. With a world path set and the dialog answered with an .mcpack, invoking the renamed click handler should leave the pack's manifest.json under the world's behavior_packs folder. It's also worth checking that tree node text for directories is unchanged now that the empty prefix is gone. The pack_icon.png visibility rule for the edit-icon menu item should still hold, and the button should still show its image once the resource key is renamed.